Object names derived from Active Directory distinguished names have no test coverage. An account under an OU must yield its common name, and a name such as "Baxter\, Jo", whose escaped comma is part of the name, must come back whole rather than cut at that comma.

The existing tests for ADCoreProvider cover helpers such as DomainToDCPath, but nothing checks how a display name is taken from a distinguished name. The helper that does this, GetNameOfADObject, is probably private and static. I would rather not widen its visibility just for a test. Making it internal and exposing it to the test assembly would also work, but I prefer to leave production code alone. So the test looks the method up by reflection with NonPublic and Static binding flags and invokes it with a null instance.

Two cases need to be pinned down, both with the object under an OU. A plain "CN=Jo,OU=Users,DC=corp,DC=example" should give "Jo". "CN=Baxter\, Jo,OU=Users,..." should give "Baxter\, Jo" with the backslash escape kept, so a naive split on the first comma would fail. If the method is ever renamed, GetMethod returns null and the test fails loudly, which is acceptable.